The label printer online/offline test has its own hand-rolled polling loop. When the printer never reaches the expected state, the loop gives up, returns false, and the test fails on a bare Assert.True, which says nothing about what was expected. Other tests that wait on backend state poll the same way. This waiting should be consistent across tests, and a failure should report the timeout clearly.

Right now Becomes(online) loops up to 100 times with a 50 ms delay between checks. Each pass opens a fresh CoreDbContext with FullSystemAccess and reads the ZD-9 label printer with AsNoTracking, so every read sees current data. If the state never matches, the loop returns false and the caller wraps it in Assert.True. The result is a bool that the test has to remember to assert. A timeout shows up as "expected True, got False", with no hint of how long the test waited. The reporting test has the same problem: it polls up to 300 times at 100 ms.

I'll switch both tests to the shared ClientOnBackEnd.Until helper from Backend.Tests.Client. I expect it to throw on timeout, so the Assert.True calls can go. I still need to check that it really throws, because if it returned a bool these waits would pass silently. The predicate keeps creating and disposing a new context on every call, so the no-tracking reads stay current. I pass 5 as the second argument, which is probably a timeout in seconds and would match the old 100 × 50 ms budget. I should confirm what that parameter means in Until. The test's sequence stays the same: online after the unique_id message, then offline after Abort() with no close handshake.